Loading and saving images through the float-buffer helpers leaves files locked and leaks GDI+ resources. After a failed save, the half-written output file often stays open, so it cannot be retried or deleted. Saved bitmaps are never released. When the first decoder rejects a file and the code falls back to GDI+, the returned bitmap can depend on a stream that has already been closed or moved on. Image I/O should release every file handle and bitmap it creates on both success and failure paths. Any bitmap handed back should stay usable on its own.

The loader that returns `NewBmp` first tries one decoder on `fs`. If that throws `FileFormatException`, it builds a `Bitmap` over the same `fs` and then closes `fs` straight away. A GDI+ `Bitmap` built from a stream expects that stream to stay open for its whole lifetime, so closing it right after can break the returned image. The first decode attempt has also probably moved the stream position. In the `ArgumentException` branch the method returns without closing `fs`, which leaves the input file open until finalization.

`BmpToF2Uc` has the same lifetime problem in reverse. It closes `fs` before `BmpToF2UC` reads the pixels, and it never disposes `bmp`. The four writers (`F2UCToBmp` in both overloads, `F2UCToPng`, `F2UcToTif`) close `fs` only on the success path. If `Save` throws, the catch swallows the exception and the output file stays open. None of them disposes the `NewBmp` they build.

For the fallback I want a bitmap that does not depend on `fs` at all. Seeking `fs` back to zero would fix the position, but the bitmap would still need `fs` to stay open, and the caller cannot manage that. Reading the whole file into a `MemoryStream` through `File.ReadAllBytes(fnIN)` gives the bitmap its own backing store. After that, closing `fs` at once is correct. The `ArgumentException` branch gets `fs?.Close()`, since `fs` may never have been assigned when that exception fires. In `BmpToF2Uc` I switch both the stream and the bitmap to `using` declarations. They then live until the method returns, which is after `BmpToF2UC` has run, and both are released when it does. In each writer I initialise `fs` to null so the catch can call `fs?.Close()`, and I dispose `NewBmp` after the save succeeds.

The same patterns show up elsewhere in the module and should get the same treatment. That covers the other loaders with an identical fallback, `V2UCToBmp`, the TIFF readers that open a `FileStream` without `using`, and the raw reader that opens the file with exclusive sharing. Those are being fixed alongside this. Note that if a failure happens before `fs` is created, `fs?.Close()` does nothing, which is exactly what it should do. Also, calling `fs.Close()` explicitly inside a `using` scope is harmless, because disposing twice does nothing.

Tests should pin down the behaviour a user can see. After a successful `F2UCToPng` or `F2UCToBmp`, the output file must be deletable at once. After `BmpToF2Uc` reads a file, that file must be deletable or overwritable. A file that takes the `FileFormatException` fallback should give back a bitmap that can still be read after the method returns. A save that fails partway should leave no lock on the target, so a second attempt to the same path succeeds.